The networking types and fields that the tests reach into carry short names that say nothing: A.k.yu, .etm, A.df with emw and emv, A.eh.izj. The connection tests and the other suites can only be read by someone who already knows what each one is. The client networking layer should expose clear, descriptive names for the client state, the logged-in user, chat lines and packet body reading. The tests should then read as what they check, and behaviour should not change.

The connection tests do not care about the names. The reconnect test clears A.k.yu, clicks the box's first button, and waits for a second connection and a non-null yu. It then checks that the login screen is current, that yu.etm is "Me", and that the box is hidden. The chat test sends packet 752 with two A.df entries, each with emw for the nick and emv for the message. It taps a name, asks for a friend request, and reads the request body with A.eh.izj. What these names point to is clear from use, yet nothing in the names says so. The fix is a rename only.

I'm moving the networking code into a Net namespace, and every type and member gets the name its role already implies. A.k becomes ClientState, with user, hero and serverId. yu.etm becomes user.username. df becomes ChatLine, with nickName and message. eh becomes PacketBody, with readString and readInts. el becomes Packet, and ae becomes PacketHandler. I could have added aliases or wrappers over the old names, but that keeps two vocabularies alive. A full rename keeps one.

Everything that uses these names has to change in the same step, or the build breaks. That covers the login, packet and deck tests, and probably the screens that read ClientState. The assertions and waits keep their meaning. The reconnect test should still wait for connections == 2 and compare the same tuple, and the chat test should still decode "Ann" from the friend request body.